In UIMenu, two methods use the vague local name `re`: one for a deserialized game record, one for a new animation resource. That makes them harder to read. They should read clearly and behave exactly as they do now.

Right now, when the web request succeeds and returns text, the callback deserializes it into a TGameRecord and stores it in a local called `re`. It then compares that record's Silver to GameData.GameRecord.Silver and calls GameData.SetSilver only if the server value is higher. The name `re` says nothing about what the value is, so I'm renaming it to `record`. I'm keeping the strict less-than check, the null-or-empty guard and the `ok` flag exactly as they are, because this is a readability cleanup and not a change in behaviour.

In `convert`, `re` only holds the new UIMenuAnimation.Resource until the next statement returns it. Returning the object initializer directly removes that local. This is clearer than renaming it, since nothing else uses it. All four assignments (Res, Value, WorldStartPoint and the getResPosition result) stay the same. Both locals are method-scoped, so no other code needs to change. The existing silver-sync and animation behaviour should still hold afterwards.